The job tests are tied to a separate document by both their summary comment and their names. The class summary points readers at a jobs file in a sibling shared folder, and every test carries a numbered prefix such as Job1_ or Job11_ that mirrors that file's ordering. That couples the suite to an outside list that may be renumbered, reordered or moved. The tests should stand on their own: describe them as the editor's jobs, and name each test only by the behaviour it checks. No test's behaviour or assertions should change.

Right now the JobTests class is described as "Each job of ../shared/JOBS.md played from the start". Each [Fact] method is named with a job number followed by a description, running from Job1_PickMapSize through Job11_BackToMenuThenStartBuildsAFreshMap. The bodies drive the start scene with typed lines through Play and assert on Player.Screen, SceneManager.ActiveScene, tile types found by name, or the main camera's orthographic size.

The trouble is that the numbers and the relative path carry no meaning inside the test file. They only hold up while the external list keeps the same order and location. If a job is inserted, dropped or reordered there, the test names quietly become wrong. A reader who does not have that document at hand gets nothing from "Job7". The descriptive half of each name already says what the test checks, so the prefix adds only a cross-reference that goes stale.

So I will drop the JobN_ prefix from every method and keep the rest of each name exactly as it is: PickMapSize, NewMapIsCentredIsometricGround, LoadMapFromMenu, ChooseWhatToPlace, PlaceTileRecomputesRoadsAndLiftsBuildings, HoverHighlightsTheTileUnderTheMouse, SaveMap, LoadMapInMainReplacesIt, MoveCamera, Zoom and BackToMenuThenStartBuildsAFreshMap. The summary becomes "Each job of the editor played from the start", so the class still says what it covers without pointing at a path.

One alternative is to keep the numbers and fix the path if the document moves. That still leaves the names coupled to an ordering that lives elsewhere. Another is to put the numbering into trait attributes, but that keeps the same cross-reference in a different place. Plain descriptive names are the simplest way to make the suite self-describing. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect which tests run.

A few things still need a look. I should check for name collisions: "Zoom" and "MoveCamera" are short, but each is unique within this class, and only methods in the same class can clash. "Camera" is already a static helper here, and no test is named that, so nothing conflicts. Any CI filter, script or note that selects tests by the old JobN_ names will stop matching, so I need to search the project for such references. The jobs document may also cite these test names, and if it does it should be updated to match. The assembly-level CollectionBehavior, the comment about static scenes, and the Play, MapFile and Camera helpers all stay as they are.

Since no logic changes, every assertion, including the float tolerance in Zoom and the temp-file path in SaveMap, should behave exactly as before. What I need to confirm afterwards is that the same eleven facts are discovered and run, just under the new names, with the same results as before.